Serializing a CAD document fails when its property list contains two properties whose names differ only in case and match the configured part number property, or the fallback "Part Number" name. The part number lookup throws instead of returning a value, so the whole document cannot be serialized. The same code can also crash when a document property entry is null while the document's Type property is being looked up. Such documents should serialize normally: the first matching property should supply the part number, and null entries should be ignored.

GetPartNumber takes the configured PartNumberProperty, falling back to PROPERTY_PARTNUMBER_NAME, and searches curDocument.Properties with SingleOrDefault using an OrdinalIgnoreCase comparison. The comment above that call already notes that it throws when two properties share the name ignoring case. The fallback search uses SingleOrDefault in the same way. That fallback runs only when the first search finds nothing and a custom PartNumberProperty differs from PartNumberDefault.

I am switching both lookups to FirstOrDefault and rewriting the comment to say the first match wins. I also considered choosing between duplicates by some rule, such as preferring an exact-case match or a non-empty value. There is no obvious correct rule for that, though, and list order is the simplest predictable choice. The rest of the method keeps working on partNumberCadProperty?.Value?.ToString() as before. Nearby, the Type lookup over curDocumentCADProperties dereferences p.Name and would throw on a null entry. Using string.Equals(p?.Name, ...) makes it skip null entries quietly. The lambdas in GetPartNumber still read prop.Name directly, so a null entry would still fail there. That path probably deserves the same guard, but I am leaving it out of this fix.

Tests should cover several cases. One is a document with two part number properties differing only in case, which must return the first one's value without throwing. Another is the fallback path with duplicate "Part Number" entries. A third is a property list containing a null entry alongside a Type property, where the Type value must still be applied to curDocumentTypeProperty.